Foods in a group are ordered by angle around the group centre, and that order is meant to start straight up and run clockwise. It does not: the sequence begins at the left of the centre. The order should begin straight up and go clockwise all the way round.

The comparer takes each food's offset from the group centre and computes Mathf.Atan2 in degrees minus 90. It returns t2 minus t1, which sorts descending, so the direction is already clockwise. The problem is the wrap point. Atan2 jumps at the negative x axis, and subtracting 90 only shifts the numbers without moving that jump. The largest value, and so the first item, is the one just above the left side rather than the one at the top. The comment claims a zero at straight up, but the range never wraps there.

I'll compute a true clockwise bearing instead: 450 minus the Atan2 angle, taken modulo 360. This gives 0 for straight up and rises clockwise to just under 360. The comparison then becomes t1 minus t2, an ascending sort. The input range of Atan2 keeps the value non-negative before the modulo, so C#'s sign-preserving % is not a concern. The int cast still truncates, so two foods less than a degree apart compare as equal; I'll leave that alone. A test should place foods at the top, right, bottom and left of a centre and expect them in that order, with one just left of the top sorting last.